The end-of-turn battle section still picks its next section from the older `AppBattleSection.eList` values, while the section controller and the other battle sections work with `AppBattleSectionController.eSection`. Because of this mismatch the section probably does not build, and at best it hands the controller indices it doesn't understand. After a turn ends, every outcome should lead to the right section in the controller's list: a lost battle, a PVP loss, a win on the last wave, the move to the next wave, and a retry. Only then can battles finish, continue or advance properly.

When its work is done, `AppBattleSectionProcessEnd` picks a destination and calls `RequestChangeSection` with an `AppBattleSection.eList` value cast to int. The values it uses are ResultLose, ResultLosePVP, ResultWin, WaveStart and Retry. The other sections are moving to `AppBattleSectionController.eSection` with an explicit `(int)` cast, as `AppBattleSectionBase`, DemoStart, DemoEnd, GameOver and Operation show. The scene's switch on `GetCurrentSectionIndex` is moving to the same enum. So this file is one of the remaining places that still use the old indices. The `stModel` alias for `AppBattleHeadUpController.stModel` appears unused here, and ProcessStart drops the same alias, so I'll remove it too.

The fix is to map each outcome onto an existing controller section rather than bring back the old enum. A non-PVP loss goes to `Continue`, so the player is offered a continue. A PVP loss goes to `RequestResult`. A win on the last wave goes to `RequestResult` in both the PVP and non-PVP branches. The next-wave path still calls `NextWaveIndex` and `SetMainUnit`, then goes to `Theme`; DemoStart also uses `Theme` as the entry into a wave. The retry path restores tension and the gauge, then goes to `ProcessStart`, which UnitSelect also uses to start play. Keeping the explicit int cast matches the convention used everywhere else.

The cases to get right are the order of the checks: the loss test comes before the last-wave test, so a loss on the final wave still goes to Continue or RequestResult and is not counted as a win. The comment in the PVP win branch still says "ResultWin" and probably needs another look. I'm also writing the `SetFillAmount` rate argument as `1` instead of `1.0f`. That still needs a check against the method's signature. If the parameter is a float, the value doesn't change.

Other battle sections and the scene are being moved in the same pass, and any remaining references to `AppBattleSection` still need a search. A test should drive ProcessEnd through each branch (non-PVP loss, PVP loss, last-wave win, mid-battle wave advance, retry) and check the requested section index against the matching `AppBattleSectionController.eSection` value.